The project's source files carry many unused using directives. They make the real dependencies hard to see and keep the files tied to namespaces they never use. Each file should import only what it needs and still compile with the same behavior.

In this file, the imports of Welririx.Core.Utils and Welririx.CDR.Common appear to be unused, as do the stale imports in the many other files of the Welririx.CDR.Project namespace. One spot in this file writes the type check in the status setter as value is Welririx.Core.ApplicationStatus. Welririx.Core is already imported, so that check can use the short name ApplicationStatus. This matches the rest of the file, and the behavior stays the same because the same type resolves either way.

The risk is ambiguity and hidden reliance. A removed namespace may have supplied an extension method or a type the code still uses without naming the namespace. Shortening the name could also collide with another ApplicationStatus in a namespace that is still imported. The compiler should catch either case, so the check is a clean build of every touched file. A test that passes a status enum to this setter should pin down that it still goes through SetProperty("ApplicationStatus", value).